The engine-level application manager's per-frame update calls game-specific managers directly: button events, asset bundles, sound and HTTP. That ties the reusable base to one game's systems, so it cannot be used or tested without them. The base should only poll touch input and run scenes and tasks. The game-specific work should live in a game-side subclass, which also needs a way to hook into initialization.

Right now `aeApplicationManager`'s update polls `aeTouchManager`. It then runs `AppButtonEventManager`, `aeSceneManager`, `aeObjectTaskManager`, `AppAssetBundleManager`, `aeSoundManager` and `aeHttpRequestManager` in one fixed sequence. The base class therefore depends on app-level managers. I'll reduce it to touch, scene and task execution, and leave a comment saying the rest runs in the app-side subclass's Update. For the subclass to take over cleanly, `m_instance` and `DEFAULT_FRAME_RATE` need to be protected rather than private. I'll split initialization: a public `Initialize` that calls a protected virtual `Prepare`. Subclasses extend setup through `Prepare` and don't have to re-implement the entry point.

Ordering is the main risk. Button events used to run right after touch polling and before scene execution. If the subclass just calls the base update and then the others, button events will run after scenes, so I need to check where it places them. Any existing overrides of the old protected `Initialize` probably need to move to `Prepare`. I also need to review who should now call the public `Initialize`. A test should confirm that touch is still polled before scenes and tasks, that each moved manager runs exactly once per frame through the subclass, and that the base update no longer touches them.